Several locals in the capture overlay have names that mislead the reader. A local function that moves scan rectangles into form coordinates is called Screen, which suggests screen coordinates. The Undo/Redo group is held in a variable called right. The wanted outcome is names that say what each thing is, with behaviour left exactly as it is, so the overlay code is easier to read and safer to change.

In the find path, the local function that offsets each OCR word rectangle by findScanArea's origin is named Screen. But findScanArea is already in form coordinates, so the result is form-relative, not screen-relative. The name contradicts the comment above it, and it shadows the familiar Screen type, which confuses anyone reading TextFinder.Find(...).Select(Screen). I will rename it ToForm and update both call sites, the exact-match one and the FindRelated fallback. In the repaint helper, tools.Groups[^1] is the Undo/Redo group according to the comment, so undoGroup is a better name than right. The same kind of cleanup applies to the other CaptureOverlay partial files, where names like toph, upper, size1 and glyph get descriptive replacements.

This is a pure rename, so there is no logic to change. The Count == 0 guard, the 2-pixel inflation passed to InvalidateRect and the offset arithmetic all stay identical. For a test, the existing case still holds: a word at (5,5) in a scan area at (200,100) should come out at (205,105), and the related-match fallback should still set related only when there are hits.